In the AI communication phrase-building code, several local variables have misleading names, and some are temporaries that add nothing. The closest airport's METAR is held in a variable called "phraseology", even though that name is also a type in the same code. The distance to the next vector is held in a variable called "severity". The random sign-off helpers copy their choice into a temporary just to return it. These names make the code hard to follow. Cleaning them up should make the code read correctly without changing any phrase the controller or pilot produces.

In this file, the altimeter logic reads the closest airport's METAR into a local named phraseology. It passes that value to StringUtilities.GetQNHOrAltimeterFromMetar and then to ReturnAltimeterParsed. Phraseology is also the type of the region and of pQNH on the very next line, so the name suggests the wrong thing. In the vector-distance branch, instruction.DistToNextVectorMiles is stored in a local called severity, which has nothing to do with distance. The two random-choice sign-off helpers, the one just above SignoffSoon and SignoffSoon itself, assign choices[choice] to a phrase local and then return it.

I'll rename phraseology to metar in both places it is used. I'll rename severity to distanceToNextVectorMiles, which keeps the interpolated sentence "Expect further clearance in about N miles" unchanged. In the sign-off helpers I'll return choices[choice] directly. I'm only renaming or inlining, not restructuring, so the Random.Range calls and the order of choices stay as they are and the random output keeps the same distribution. Other files get the same kind of cleanup at the same time, such as swapped waypoint names, the signoff locals, and the hasParallel flag. None of those touch this file's logic.

This change should not alter behaviour. Each renamed local is declared and used within one block, so a rename in this scope cannot shadow another identifier or clash with one. I still need to check that every use of phraseology and severity within the block is covered so the code compiles. A test would pin down that the altitude instruction still includes the altimeter when useQNHThisInstruction is true. It would also check that the "further clearance" addition still shows the exact mile count from DistToNextVectorMiles.